The WorkFlowTeam data contract cannot describe a real team. Each member and origin property holds one object, but a team has many responsible, escalation and custom-mail users and groups, and many linked origins. The contract also lacks the team's own identity, name and plant. Clients cannot load a team with all its members, or add and edit one, until the contract can carry the whole team.

Right now WorkFlowTeam exposes seven properties, for example wfTeamResUsers, wfTeamEscalGroups and wfTeamOrgLinks. Each is typed as a single WfTeam* object. A team in WF_TEAM_MSTR has any number of rows in WF_TEAM_MEMBERS for each member type (RES, ESCAL, MAIL) and any number of rows in WF_TEAM_ORIGINS, so one object per slot cannot hold them. The contract also has no scalar fields of its own. A header row read from WF_TEAM_MSTR has nothing to map onto, and a save has no key, name or plant to write.

I'm turning each of the seven properties into a List of the same element type and keeping the names. That way the data-access side can fill them straight from a result set with ToList. I'm also adding TEAM_SEQ_ID, TEAM_NAME and PLANT_ID, named after the columns so ToObject can map the header row. TEAM_SEQ_ID and PLANT_ID are nullable ints: a null TEAM_SEQ_ID means a new team, and a plant may not be set. The data-access layer only assigns the lists when the header row is found, so the team can be null, and callers should handle that. Anything that used the old single-object properties needs a look. A test should load a team with several users and groups of each type and check that each list comes back complete. It should also check that a team saved without TEAM_SEQ_ID gets a new ID.